The log writer reads its logDebug, logError, logWarning and logSQL settings from appSettings with its own parser. That parser accepts a different set of words ("sim", "não" and others) than the system-parameter code uses for boolean keys. As a result, the same config file can mean one thing to the logger and another to the rest of the service, and there are two places to keep in step. Log switches should be read exactly the way other appSettings booleans are read. When a key is missing, only error logging stays on.

Today the constructor of LogIncluir that takes no explicit flags calls a private LerChaveConfiguracao for each of the four log keys. It takes its defaults from a static dictionary: only logError defaults to true. It treats "1", "true", "s" and "sim" as on, and "0", "false", "n", "nao" and "não" as off. Any other value, a blank value or an exception from ConfigurationManager falls back to the default. Meanwhile the system-parameter base class already has a generic Ler<T>(pChave, pPadrao) that reads appSettings and returns the default for a missing or blank key. That is two readers for the same kind of setting, and they do not agree on the vocabulary.

I'd rather reuse Ler<T> than keep the private copy, or widen the copy for others to use. Ler<T> is protected today, and LogIncluir calls it from outside that hierarchy. So I'll make it internal and give it a short summary saying booleans turn on with "1", "true" or "S". The defaults move inline into the constructor call: false, true, false, false. The note that only logError is on when the key is absent moves into the constructor's XML doc, since the dictionary that documented it goes away. With the dictionary and the parser gone, the System.Collections.Generic and System.Configuration usings in this file are unused, and I'll drop them.

The behaviour change is in the edge values. The summary on Ler only promises what turns a boolean on. Values like "sim", "não" or "n" may now read differently than before, depending on how Ler handles anything it doesn't recognise. I need to look at its body rather than assume. The old method also swallowed every exception and returned the default, so I should check whether Ler can throw on a malformed value or a config read failure. If it can, constructing the logger could now fail where it used to quietly fall back. The explicit-flag constructors are untouched.

A test should pin down that, with no keys in appSettings, the parameterless-config constructor yields error logging on and debug, warning and SQL off. Setting each key to "1", "true" and "S" should turn it on. A blank value should keep the default. Whatever Ler does with "0", "false" and unrecognised text should be asserted explicitly, so the logger and other parameters stay in agreement.